The repositories describe cache validation inconsistently. The same calibration table appears under different cache-table names, and the two ValidCache flags carry different names at each call site, some of them unclear. I want each cache table named after the table it mirrors and each flag named for what it does, used the same way everywhere, so the calls read correctly and keep building.

Both read paths here, the single lookup by calibrationName and the full list, call ValidCache with CacheTable.Calibration. They pass both flags as false, under the names writeBlockedByZeroAffinityQueries and calledFromDbBackupConflictResolution. It is unclear what those names refer to. Elsewhere the same flags are named force and transferOffline, or passed by position. The third argument is true after a bypassCache update, to refresh the row. The third and fourth are both true on the delete path, which removes the row. So the flags mean "update the cache" and "delete". The same table is also referred to as Calibration in one repository and CalibrationsCache in another, while the parameter table is Parameter.

I rename the values to match the tables they mirror (Calibrations, Parameters) and pass updateCache: false, delete: false here. Behaviour should stay the same, because both flags stay false and bypassCache still picks Calibrations or CalibrationsCache. Every other repository and the ValidCache signature have to change in step. I still need to check whether GenerateCacheQuery builds its table string from the enum's name, since a rename would then change the SQL. A test should confirm that these reads validate without refreshing or deleting, and return the same rows as before.